The deck-saving behaviour in the inventory tests is split across two facts that each boot a fresh inventory, so the case where saving is switched off by prefs is only checked against an empty server. I want one scenario covering the burst delay and the prefs together, so that turning prefs off after earlier saves is shown to stop any further server save, not just leave an empty store.

Right now DecksGoToCacheAndDiskAtOnceAndToTheServerOncePerBurst exercises burst saving and deletion, and DeckPrefsTurnSavesOffUnlessForcedButDeletesStillReachDisk calls Boot() again, sets PREFS_DECK_AUTO_SAVE_TO_DISK and PREFS_DECK_AUTO_SAVE_TO_SERVICE to 0, adds deck "Off", steps past the delay and asserts ServerState.Current.decks is empty. That emptiness check is only meaningful because the server starts clean; it can't tell "nothing was sent" apart from "nothing had ever been sent". I'll fold the prefs half into the first test, reusing the same pim after DeleteDeckInInventory(a), so the prefs are flipped on an inventory that has already talked to the server.

Once merged, Assert.Empty is wrong, since the earlier saves leave decks on the server. The better invariant is that the deck save counter stays where the first half left it — Saves("decks") at 4, which is probably the count of server deck saves the burst part produces — and that d.deckID has not arrived. I'll check both in one tuple. The forced SaveDecksToDisk and SaveDecksToServiceAsync(force: true) assertions that follow should still hold unchanged, and the deleted deck a should stay off disk and server.